Automatic reading of answer sheets finishes without ever reading the image folder. The automatic-reading procedure builds its result dictionary straight away, while the reading results are still empty. The build fails inside its own error handling, and the parent is still told the run succeeded, so users get an empty or partial result with no error message. The folder should actually be read, and its results turned into the dictionary. Any read failure should show its error message and report the run as unsuccessful.

Today ExecuteAutoReadingProc reads the target grade and then calls MakeDictionaryAutoReadingData directly, followed by FinishAutomaticReading(true). MakeDictionaryAutoReadingData loops over _lstResultReadingData. Its comment says that list is null right after CancelAutoReading, which ExecuteAutoReadingProc calls just before, so the foreach throws. The method swallows its own errors, so the caller always reports success. Nothing ever fills _lstResultReadingData on this path. I will construct an AutomaticReading for imgFilePath and subscribe to its FinishReadHandler. Reading finishes on another thread, so the handler marshals through Dispatcher.Invoke before it touches _lstResultReadingData, the dialog or the parent. If results are null, it shows reader.ErrMessage and calls FinishAutomaticReading(false). Otherwise it builds the dictionary and finishes with true. If Execute(false) returns less than 1, I report the error and finish with false right away. The stale comment in MakeDictionaryAutoReadingData also needs updating.

The reader needs the class-name-numeric flag. ClassNameIsNumeric is a private instance method in another view class, so it has to become internal static. I still need to check that its body uses no instance state. I should also check whether FinishReadHandler can still fire after Execute has returned a failure, because that would call FinishAutomaticReading twice. Tests should pin down four things: successful results reach the dictionary, null results show the error and finish with false, an early Execute failure finishes with false, and each run calls FinishAutomaticReading exactly once.